There are two touch setups, one for the game's GUI camera and one for the plugin manager's overlays. Each has its own touch dispatcher and its own touchable-collider component, and the paired classes are near copies of each other. The collider lookup, the registerInAreaOnly flag, the touchability check and the raycast-and-dispatch loop all exist twice. Any fix to one has to be repeated by hand in the other, and the two will drift apart. I want one shared implementation behind both, with each setup keeping its existing touch type, events, inspector fields and current behaviour.

ObserverCollider and ObserverColliderPMGUI are both MonoBehaviours that declare their own registerInAreaOnly field. Both cache GetComponent<Collider>() lazily behind Col, and both expose IsTouchable as enabled && gameObject.activeInHierarchy. Each also has six On* methods that raise matching events. The only difference is the touch type, ObserverTouch or ObserverTouchPMGUI, and the event delegate type (ObserverColliderTouchEventHandler for one, Action<> for the other). DragObserver duplicates its PMGUI counterpart in the same way: the Update loop over Input.touches with the mouse fallback, the singleton, MaxTouchCount and the touch array.

I'm adding an abstract generic base for the colliders, parameterised on the touch type. It holds the field, Col, IsTouchable and abstract On* hooks. ObserverCollider then keeps only its events and overrides the hooks. I'm not making the events live in the base. The two delegate types differ, and subscribers elsewhere use them by name, so changing them would break callers. Because the base is a generic MonoBehaviour, Unity only attaches the concrete subclasses, so existing scene components keep working. registerInAreaOnly also keeps its name, so serialized values should survive being moved into the base class.

The dispatcher gets a matching base, DragObserverBase, with a self type for the typed singleton. It has virtual hooks for TakesNewTouches and RaycastLayers and abstract hooks for NewTouch and IsOver. DragObserver folds BlockTouches into TakesNewTouches. The touch classes probably need a shared ObserverTouchBase<TCollider> as well, and the PMGUI summary comment should drop the part about registerInAreaOnly now that the base documents it. A test should pin down a few behaviours: a tap that begins and ends within one frame still reaches TouchDown and TouchUp, a touch blocked by BlockTouches never starts, and a touch that leaves a registerInAreaOnly collider is cancelled instead of released, in both setups.